The EULA accept button in the main window is unreliable. It can become enabled before the license text has loaded, while the box is still empty. A short text that fits without scrolling may leave it disabled for good. The button should unlock only after the real text is shown and the user has reached its end.

Right now `EulaTextBox_Scroll` enables `AcceptButton` whenever the `ScrollViewer` reports a `ScrollableHeight` of 0. The first layout pass raises ScrollChanged while the RichTextBox is still empty. At that moment there is nothing to scroll, so the button unlocks before the EULA RTF has been loaded into `documentTextRange`. The opposite case also breaks. If the loaded text already fits in the viewport, no further scroll change may fire, and the button can stay disabled with no way to enable it.

I will add a `_eulaLoaded` flag. The scroll handler ignores events until the flag is set, and the flag is set at the end of the loading method, after the foreground is applied. At that point I also call `UpdateLayout()` and compare `ExtentHeight` with `ViewportHeight`, enabling the button when everything fits. I prefer this to checking `ScrollableHeight` from inside the handler, because the handler alone cannot cover the no-event case. A test should check two things: the button stays disabled before the text loads, and it becomes enabled straight away for text shorter than the viewport.